The cover-grid code reaches into the main roster viewer window through members with names like `aiM`, `ail`, `aiN`, `current`, `RVWindow`, `A` and `FormatValue`. Nobody can tell from a call site what these mean. The same user settings are reached through several differently named members, and numbers are formatted through two differently named helpers.

The window's shared members should have descriptive names: the frozen outline icon size, the user settings and the number formatter. Each should be reached one way everywhere. Grid behaviour, column layout and saved settings must not change, so that later work on the grids is not slowed by guessing.

In this file, two `DrawContent` implementations take the icon's height and width from `RosterViewerWindow.aiM` and `RosterViewerWindow.ail`. They add the margins to get the required size and centre the icon when it fits. `RefreshLayout` applies `ShiftSolverEmployeeGridColumns` to the base scroll frame and `ShiftSolverCoverGridColumns` to the fixed frame, both read from `RosterViewerWindow.aiN`.

Sibling files in the namespace reach what looks like the same settings object through `aiN`, `current` and `RVWindow`. They format numbers through `A` or `FormatValue`. The meaning of each name is unclear at every use, and readers have to check whether the different handles really point to the same thing.

The window class is getting descriptive members: `FrozenOutlineWidth`, `FrozenOutlineHeight`, a static `Settings` of type `ApplicationUserSettings`, and `FormatNumber`. Every caller should move to them in one step rather than keeping the old names as aliases. Keeping several names alive is exactly the confusion I want to end, and a forwarding shim would only postpone the cleanup. I considered also renaming the locals `sizeofRowCol` and `sizeofRowRow`, since they read oddly. I am leaving them alone because only the source of each value changes here: `sizeofRowCol` takes the height and `sizeofRowRow` takes the width, matching how they feed `requiredHeight` and `requiredWidth`.

The doc comment on the first `DrawContent` refers to `ail`. I will reword it to say "outline width" so it does not point to a name that no longer exists.

The main risk is mixing up width and height. `aiM` must become the height and `ail` the width, in both `DrawContent` bodies, or icons will be measured and centred wrongly. The second is mixing up the two column lists in `RefreshLayout`: the scroll frame must keep the employee columns and the fixed frame the cover columns.

Elsewhere, every former alias must resolve to the single `Settings` instance. That covers `SortEmployeesByName`, `ScheduleSolverViewLevel` and the AutoRoster column lists. If any of them had pointed to a separate object, reading and writing them would now behave differently; I still need to confirm they were the same instance. `A` and `FormatValue` both become `FormatNumber`, and I need to check that their output matched, so that hour and cost cells format the same as before.

For tests, the project must build with no remaining references to the old names. I would also pin down three things. A measure-only `DrawContent` call should return a required size equal to the outline width and height plus the margins. `RefreshLayout` should apply the right column list to each frame. The view level saved on close should come back as the default tab.